The operation option class that ties a main-window button to an operation accepts a name, a button and an operation in its constructor, but it discards them. Every option therefore comes out with empty properties. The constructor should keep those values so the main window and the purchase screen can rely on them.

Right now COpzioniOperazione is a partial class. Its constructor takes pNomeOperazione, pBottone and pOperazione and does nothing with them. The auto-properties nomeOperazione, bottoneRiferimento and operazione stay null or default, so any code that looks up an option by its operation or by its button gets nothing useful. Nearby controls such as UcAcquistaOperazioni are being turned into real, non-partial implementations, and UcAcquistaOperazioni takes a List<COpzioniOperazione>, so the class has to carry real data. I'll make it a plain class, assign the three arguments to their properties, and drop the now-unused System and self-namespace usings.

testoHelp, selezionata and operazioneLicenziata stay settable properties that callers fill in. selezionata is the flag the purchase screen ticks, so I'll document it. I'm not validating the arguments: a null button is probably legitimate for options that have no button. A test should construct an option and check that the three properties come back exactly as they were passed in.